The daily championship result popup keeps its localized intro template in a variable called `cutSubjectText`. That name says nothing about what the string is and reads like a copy-paste leftover. Other popups have the same kind of unclear names. The variable should be named for what it holds: the intro text with a "#NUMBER" placeholder. Behaviour and the displayed title should stay exactly the same.

Right now the popup fetches `LocalizationText.GetText("dailyChampResIntro")` into `cutSubjectText`. It then sets `titleDaily_txt.text` by replacing "#NUMBER" with a colored ordinal: "1ST ", "2ND ", "3RD", or the position followed by "TH". The only problem is the name. A reader has to trace the key to learn that it is the intro template, so I'll rename it `introText`, which matches the localization key. I'm keeping the if/else chain as it is. Folding it into a helper or a suffix table would change more than a naming cleanup should, and it would risk the odd spacing differences between "1ST " and "3RD" that the current strings produce.

The weekly result popup has the same `cutSubjectText` pattern around "weeklyChampResIntro", so it gets the identical rename to stay consistent. The skill/skin unlock popup's `str`, `index0` and `index1` are worth renaming in the same pass. The variable is local, so no other references should need updating. Testing only needs to confirm that the rendered title text is unchanged for positions 1, 2, 3 and a larger number.